When the form loads favourite cities, selecting the first favourite runs the detail-fill logic while the favourites query's reader is still open, and that logic reuses the same reader and command variables. The first favourite should be selected and its details shown reliably. With no favourites, nothing should break.

Today the loop reads favourite city IDs into intMyCities, and still inside that block it selects lvMyCities.Items[0]. That raises lvMyCities_SelectedIndexChanged, which fills the detail boxes, starts the refresh timer, and assigns new objects to dr and sqlComm. So the handler runs a query while the first reader is still open, which probably fails on a connection that allows only one open reader. Afterwards, dr.Close, dr.Dispose and sqlComm.Dispose act on the handler's objects, and the original reader is never closed.

I am moving the selection to after the reader and command are closed and disposed. It is no longer inside the block that only runs when there are favourites, so I guard it with lvMyCities.Items.Count > 0 to keep an empty list safe. Giving the handler its own local variables would also work, but that is a wider change. A test should load with favourites and expect the first row selected with its details filled, then load with no favourites and expect no error.